The wizard page code in the DTM5700FFBL pages is cluttered with redundant casts. Callback lambdas are wrapped in explicit delegate casts, and values that already have the target type are cast again with "as". This noise hides the real logic. The callbacks should read as plain lambdas and the assignments as plain assignments, with behaviour unchanged.

Right now every WriteHotItemsAsync, WriteAsync and ReadAsync call wraps its lambda in a cast such as (DeviceWriteCallback)(...) or (DeviceReadCallback)(...). The compiler can already infer the delegate type from the parameter, so the cast is noise. The nesting it adds also makes the closing "}))" easy to get wrong. In HideOrShowControl, the result of GetControl is already an IControl, so "currentControl as IControl" does nothing. The "GetItem(...) as DataItem" casts in sibling pages look similar, but I still need to confirm that GetItem returns DataItem before dropping them. If it does not, those lines won't compile.

I'll drop the casts the same way across all the wizard pages, leaving the lambda bodies and null checks alone. One risk is overload ambiguity: if any of these methods has another overload that takes a different delegate type, the bare lambda could fail to resolve, so the build must be clean. The existing null check on stackLayout can stay. Since this is a refactor, the current tests for page navigation and write callbacks should pass as they are.